The comments in SystemTagsWriteReadAndValidate describe old defects: MT035 Validate throwing, MT052 336 written as tag 1, and the MTS21 405 wrapper writing "RejectionReason". They should instead state the behavior each check guards, so readers see what is expected today.

The test groups three checks. MT035 must validate through SwiftMessage.Block4. MT052 must write and read back its 336 occurrences as tag 336. The 405 wrapper of MTS21 must write tag 405. Each comment, though, narrates what used to go wrong: a Block4 sequence property hid the base one, 336 went out as tag 1, and 405 went out as "RejectionReason". That reads as history. It does not tell a reader what a failure now means. I am rewording each comment into a present-tense statement of the expected behavior. The code and assertions stay exactly as they are, so nothing the test pins down changes.

I am keeping the wording close to what each check exercises. The 336 and 405 assertions read values back through the wrapper properties, and the MT035 check only calls Validate with an empty error list. Related tests get the same treatment: the MT305 31E test and the MT505, MT514 and MT515 export test. That keeps the suite's comments consistent.